In the golf profile editor, the skill level and golf frequency spinners open on the wrong entry. The saved level or frequency is not what is shown, so a golfer who saves without looking can overwrite their real value. Each spinner should open on the value actually saved. An Unspecified level should select nothing.

Today the selection takes the enum value, subtracts one, and uses the result as the spinner position. The old comments admit this only holds if SkillLevelList and GolfFrequencyList list every level in enum order. They do not. SkillLevelList has its own order, and GolfFrequencyList runs opposite to the enum, so the arithmetic lands on the wrong row. I could reorder those lists to match the enum, but their order is what users see, and I would rather not tie display order to enum numbering.

Instead I look the value up in the adapter's own data with SkillLevelAdapter.Data.IndexOf and GolfFrequencyAdapter.Data.IndexOf. The position then matches whatever order the list has. Unspecified is probably not in SkillLevelList, so IndexOf returns -1. I still need to check how SetSelection treats -1, though the intent is that nothing is selected. A UI test should set a skill level and a frequency, save, reopen the editor and check that each spinner shows the saved value.